When the rule editor is closed while a property's edit box holds text that its converter cannot turn into a value (for example "xyz" in Timeout), closing goes wrong instead of saving. The bad text should simply be dropped, that property should keep its value, and every other committed edit should still be written.

EndEdit commits whatever is still being typed into the selected property by calling descriptor.Converter.ConvertFromString on the edit box text, and then sets the value if it differs. Nothing guards that conversion. Text such as "xyz" for an integer makes the converter throw, and the exception escapes while the dialog is closing. Rules whose other properties were already committed are then probably never written. I'll wrap the conversion in a try/catch and return without touching the property. That leaves the old value in place, which matches what the grid does on its own when a value is rejected. I'm catching Exception broadly because converters report failure with different exception types. I'm leaving the rest of EndEdit as it is and updating its summary to describe this behaviour.

The test stores one rule and opens the editor. It commits "server1" into Target with Enter, delivered through ProcessDialogKey the same way the grid receives it. It then leaves "xyz" typed in Timeout and closes. The stored rule must have Target "server1" and Timeout still 5.